The lives-and-bonus tests leave some paths unchecked. Nothing tests refilling an empty life count by watching a video. Nothing tests what happens when the player has too few coins for a refill, either from the out-of-lives popup or from the "want more lives" popup. Nothing tests a day's bonus that opens while the shop is on screen. The file is also hard to extend, because each test repeats the same host calls and screen-stack plumbing. I want these behaviours pinned by tests, and the file made short enough that adding the next case is cheap.

Each test now declares a local `Host` from `Launch` and then calls `host.Run` once per command, so one step such as tapping a button and waiting takes two lines. The screen-stack check is spelled out inline as `Array.ConvertAll(PopupManager.sScreenFlowStack.ToArray(), s => s.name)`. The "lives ran out again" setup appears once, as a direct assignment to `Constants.energy` followed by `StartTimer()` on the camera's `s_Energy`. I want to reuse all three in new tests, so I'll lift them out first. Otherwise the new cases would be mostly repetition.

The host becomes a field assigned in `Launch`, which still returns it so `Launch(1).TopScreen` keeps working. A params helper runs commands in sequence. A static helper returns the screen names top first. Another static helper models losing lives in play: it sets the count and starts the refill clock, as a loss in a level does. I considered driving a real level loss instead. That would tie these tests to level play that isn't their subject, and the existing test already takes this shortcut.

Pause and resume are the other cleanup. Two tests call `EngineHost.ApplicationPause(true/false)` directly, while everything else goes through the host. I'd rather send "pause" and "resume" as host commands so every test talks to the game one way. I still need to confirm that the host's command parser accepts those two words and maps them to the same application pause. If it doesn't, that has to be added there.

Now the new coverage. The coins test becomes "refills with coins or a video". After the coin refill leaves 7 lives and 300 coins, I empty the lives again, tap fun mode, then tap WatchVideo. The lives should go back to 7, the main screen should be on top, and the coins should stay at 300. That proves the video path doesn't charge.

A separate test launches at level 45 with no lives and checks that the refill price reads 750. Tapping Reload_Energy then has to open the shop over the main screen, with its `Location` set to "Not_Enough_Energy". The out-of-lives popup should be gone from the stack. After closing the shop I drop the lives to 3 and go through the energy button and Refil_Energy. There the stack must be shop, then p_Want_More_Life, then main screen, so the lives popup stays under the shop. Lives must still be 3 and the saved coins 500, meaning nothing was spent. The leading "wait 1" lets the energy button refresh after the count changes.

For the bonus, the resume test first closes the day-3 tiny popup. It then opens the shop, pauses, and sets `day7_Time` into the past. On resume the shop must still be on top. Only after btnshop_Close should `p_bonusTinyPopup` appear, with `bonus_idToShow` equal to 7. I'll add a comment above that test to say that over the shop the bonus waits until the shop closes.

The remaining tests only move to the helpers, keeping every assertion and wait length as they are. Otherwise a refactor could hide a timing change. The one exception is the reworded comment above the lives-run-out step in the free-refill test, since the helper now carries that explanation.